When I switch to another folder right after selecting an item, the "nothing selected" notice comes in late. It is posted after the new folder and its list count have already been reported. The status sequence should be: selection cleared, directory change, list-built count.

Today `_MakeList` clears `SelectedIndices` right after building its extension list. That raises a selection-change notice, and the handler defers it: if `_EvntPending` is False, it sets the flag and queues `_SendEvnt` through `BeginInvoke`. The queued call only runs once the message loop gets control, which is after `_MakeList` has already reported the directory change and the "ListView作成完了" count. So the cleared selection of the old folder shows up as if it belonged to the new folder.

My fix is to flush inside `_MakeList`: right after clearing the selection, if `_EvntPending` is True, I call `_SendEvnt` directly. The queued invoke would still run later and report a second time, so I make it a lambda that checks `_EvntPending` first. I'm assuming `_SendEvnt` resets the flag, which I still need to confirm. An alternative would be to drop the deferral altogether, but deferring probably coalesces bursts of selection changes, and I want to keep that. The test should select an item, switch folders, pump messages, and assert exactly three statuses in order, with the cleared notice appearing once.